The mesh module type, the "zone" a mesh region is built from, goes by a cryptic short name. Several of its members have two-letter names too: the owning mesh, the zone's properties, its boundary polygons and its source element. Code across the mesh and element projects that walks modules, builds them or casts an owner to one is hard to read and review. I want the type and those members given descriptive names everywhere they are used. Meshing and heat-flow behaviour must not change.

In this file the node/edge code often casts `this.Owner` to `MV`. The index setters do it to bound `indexU` and `indexV` against `mesh.M(0)` and `mesh.M(1)`, and one of them registers the pair through `L(indexU, indexV)`. `GetIndex` calls `apu` on the cast. `CreateNode` sends new nodes through `mesh.im.H(...)` when `im` is set and builds a plain `MeshNode` otherwise. A later branch calls `L(point)` on the cast. Nothing here is wrong in behaviour. The problem is that `MV` and `im` say nothing about what they are, so every one of these call sites needs outside knowledge to follow.

I'll rename the type to `MeshZone` and `im` to `OwnerMesh`. I'll also fix the summary on `CreateNode` so it describes the owner mesh instead of naming `im`. I'm doing a straight rename rather than an alias or wrapper, because a second name for the same thing would leave readers with two vocabularies. The other files move along with it. The `Modules` list, the module constructors for poly, rect and sub-poly super elements, `EvaluateAreaHeatFlow`, the point-inside search and the heat-source check all change. Their member uses change too: `io` becomes `ZoneProperties`, `ip` becomes `Polygons` and `ir` becomes `Element`. Methods like `M`, `L`, `apu` and `H` keep their current names this time, and they still need a proper look later. Any reflection or serialization that keys on the old type name also probably needs checking.

The `as` casts and null checks stay exactly as they are. The renaming must not change which paths handle a null owner. For tests, the build itself catches missed references. Beyond that, I want checks that index setting still rejects values at or above `M(0)`/`M(1)` for an owned node. I also want to confirm that `CreateNode` returns the node produced by the owner mesh when one exists, and a standalone node when it doesn't.